The test suite should work against a plain MySQL connection string, without the SSL override or the MariaDB collation command interceptor it depends on today. The options-dialog test that saves a short command timeout and checks that a slow query is cut off should keep proving this. It should do so without a timeout so small that ordinary commands on the new connection are at risk, and it should stay quick to run.

The options test sets nudCommandTimeout to 1 and saves. It then opens a fresh frmQueryMYSQL on QueryTests.MySqlString and runs "select sleep(5)". It expects the "Fatal error encountered during command execution" text and a LastActionDuration under five seconds. I am dropping SslMode=None and the CommandInterceptors entry from MySqlString, so the connection probably does more work up front. A one-second command timeout is then probably too tight to be sure that only the sleep, and no other command on that connection, hits the limit. I am raising the saved timeout to 2 so the test still forces a timeout but with some room.

With the timeout at 2, I can shorten the sleep to 4 and bound the duration by four seconds. This keeps a clear gap: the query must fail well before the sleep would end, and the suite gets no slower. The recent-files test in the other file compares the preselected connection text, so its expected string must drop the removed parts too. The test should pin down that the error text appears and that the action ends before the sleep would have.